Across the data-access classes, methods put a result in a throwaway local variable and return it on the next line. This adds noise to code that is already dense. Clean this up project-wide so each result is returned directly, with no change in behaviour.

In this file, one method runs a COUNT query through ExecuteScalar. It unboxes the result to int, compares it with zero and stores the bool in _res before returning it. Another reads the @ID output parameter after ExecuteNonQuery, stores it in _id, then returns it. Both temporaries exist only to be returned. Returning the expressions directly gives the same values, including inside the try blocks. Any exception from the cast, for example a DBNull @ID, still reaches the same catch.

I keep the existing comments on COUNT and on output parameters being filled only after execution. They explain why the casts are valid, and they still hold. I am also leaving the redundant "? true : false" in place, because this pass is only about the temporaries. Several other data-access files follow the same pattern, so they get the same treatment. Existing tests should pass unchanged, since no behaviour moves.